The internal dotPeek diagnostic actions that dump assembly and debug-source information to Notepad no longer build against the current platform libraries. The dump helper they depend on in the DotPeek utilities namespace has moved into the shared application diagnostics area under a different name. The debug-directory type enumeration has also renamed its members, so the existing Codeview/Codeview40 checks no longer compile. These internal actions should compile again and keep working as before: dumping loaded assemblies and their PDB signatures, printing a single PDB on one line and multiple debug entries on separate lines.

Right now the assembly dump action imports JetBrains.DotPeek.Utils and calls DumpUtil.DumpToNotepad with a writer callback. It lists the current AppDomain's assemblies and then, for each assembly, prints its debug info. If there is exactly one debug entry and it is a Codeview type, it writes the signature, pdb name and file on one line. Otherwise it switches over each entry: Codeview and Codeview40 print signature plus pdb name, EmbeddedPortable is handled separately, and so on. The problem is that the platform has moved the dump helper. It is now Dumper in JetBrains.Application.Diagnostics, and DebugInfoType's members have been renamed. So this code, and the sibling debug-info dumper action that makes the same DumpUtil call, fail to build.

The fix is to switch the import and call to Dumper.DumpToNotepad in both action files and map the enum members. I map Codeview to PDB and Codeview40 to CodeView, on the assumption that the new PDB member is the ordinary CodeView/RSDS entry that carries a pdb path and GUID, and CodeView is the older variant. That mapping is the thing I most need to verify against the enum definition, because a wrong pairing would silently put a single-pdb assembly on the multi-line path, or the other way round. I also add JetBrains.Util.dataStructures, probably because a collection type used here has moved there. I should check which type that is rather than assume. Keeping a local shim named DumpUtil is possible, but it would only duplicate the platform helper, so I call the platform helper directly.

There is little to unit test in a Notepad dump. Still, a check worth pinning is that an assembly with one RSDS-style debug entry takes the single-line format and one with several entries lists each. Any other callers of DumpUtil in the project probably need the same update.